The comments on the GameHost class and its Boot method run to two lines each and say more than a reader needs. They should be cut down to a single concise line each, keeping the meaning. That keeps the file easier to scan, and nothing about behaviour should change.

The class comment on GameHost currently explains that it registers scenes by the names DelusionSceneControl loads, builds the boot scene's managers, steps frames, and turns input commands into presses, clicks and waits. The comment on Boot describes the boot scene loading, its managers switching on in order, and the game running to its title menu, returning false if maxSeconds passes first. Both say the right things, just at more length than helps. I'll shorten each to one line. I'll keep the essentials: Boot gives a fresh world at the title menu, with logos and the intro video included, and returns false if it isn't there within maxSeconds.

This is a wording change only. The scene name constants, InGame, and the body of Boot, which starts with EngineLoop.Reset(), stay as they are. Because behaviour doesn't change, no test is needed. The other files changing alongside this probably need their own look to confirm they are also comment-only.